The panel tests spend too much setup on component scope. Two separate tests each build a Frame.iam assembly on disk, open it, refresh the panel, and switch the scope toggle to component. One checks that a single selected occurrence loads its part. The other checks that two selected occurrences show "*varies*" and that an edit applies to both. The setup is duplicated almost line for line. I want one test that walks the whole component-scope story on a single assembly, from one component to two, so that a change to the setup has only one place to go.

Today ComponentScope_ShowsTheComponentSelectedInTheAssembly writes an assembly with only a Bracket:1 occurrence. It selects that occurrence and asserts that LoadedValues.TargetFileName is "Bracket.ipt" and that Scope is SelectedComponentOccurrence. ComponentScope_WithTwoSelectedComponents_ShowsWhatVaries_AndAppliesToBoth repeats the same steps: PanelFixture, writing Frame.iam, OpenDocument, RequestRefresh with resetSelection, and setting the segmented toggle to index 1. The only difference is that its assembly also has a Plate:1 occurrence pointing at Plate.ipt. It then selects Occurrences[1] and Occurrences[2] and types "FR-1" into the "*varies*" box. The two tests share everything up to the selection, so they can be merged.

I'll fold them into one test and rename it to describe all three behaviours. The assembly text gains the Plate occurrence. The single-selection assertions stay first. After them, the test calls fixture.App.Select with both occurrences and keeps the varies-and-apply checks unchanged. Another option is to pull the assembly setup into a helper that both tests call. That would keep each failure message narrow, but it leaves two fixtures doing the same disk and refresh work. Running the steps in sequence also exercises a real change of selection from one component to two, which the separate tests never did.

One point needs care. With Plate present, the first single selection must still resolve to Bracket.ipt. Before the first assertion the test should select only the first occurrence; that earlier selection code stays as it is. The merged test should pin down the single-component target file and scope, then "*varies*" for two differing components, then the edit reaching both. Separately, the add-in load tests are being moved onto the shared LoadWithModule helper. That work is related tidying but does not affect this test.